The three bullet particle arrays have names that don't match what they hold: the "fire" array shows water, "water" shows air, and "air" shows fireballs. Anyone touching bullet effects gets misled. Each array name should match its effect, with nothing changing on screen.

Right now ParticleFireBullet is loaded from "newwater", ParticleWaterBullet from "newair", and ParticleAirBullet from "newfireball". Element 0 triggers the "fire" array, which actually shows water. I am renaming rather than swapping content files, so every name matches what it holds. Element 0 then triggers ParticleWaterBullet, 1 ParticleAirBullet, and 2 ParticleFireBullet. The player-side trigger, the single-shot trigger on index 8, and the index 9 trigger all have to follow. So do the declaration and load order, and the Update and RenderEffect loops. Those loops keep the water, air, fire drawing order, so layering stays as it is.

In this file the pause screen's Elements table goes from { 2, 0, 1, 1, 0, 0, 2, 1, 2, 1 } to { 0, 1, 2, 2, 1, 1, 0, 2, 0, 2 }. Every value rotates 2→0, 0→1, 1→2, so each slot should keep its current look. I still need to check how the loop below consumes those values to confirm the rotation is right. The rendering loop here reorders the same way. The test fetches fields by string name, so it must now ask for "ParticleWaterBullet" and "ParticleAirBullet". It should keep pinning that firing with the right trigger adds particles to the air effect at index 9.